Each test class carries its own copies of the helpers that run typed input lines and look up client text by id. TowerTests and DungeonTests each also rebuild the register-then-log-in sequence. Every copy has to be kept in step with the others. The suite should have one shared login step that lets a test change the account on the server before signing in and then get that account back. The run-lines and text-lookup helpers should also be shared so the classes stop drifting apart.

Right now LoginTests, TowerTests, ArenaTests, ShopTests, MarketChatTests, DungeonTests and BattleTests each declare a private Run that loops over Game.Run, and most also declare Text over TextDataManger. LoginTests.LogIn takes an optional name and returns nothing. TowerTests has its own LogIn that finds the player on the server, lets a callback change it before sign-in, and returns it. DungeonTests does the same thing inline. These are the same sequence written three times.

I'll move Run and Text into one small static class and bring them into each test class with a static using. LoginTests.LogIn takes over the TowerTests shape: it takes an Action<Player> and returns the Player. It drops the name parameter, so Register is called with its default name. Callers that passed a name, probably none, still need a look. TowerTests then calls LoginTests.LogIn directly. DungeonTests keeps its own signature and passes a lambda that sets layer, voucher, score, diamond and the skill. Passing a null callback has to work unchanged. The existing tower and dungeon tests already check that server-side edits show up after login.